The Android forms bindings do not cover several form-field properties that apps need to read. These are a text field's formatted contents, whether each field is exported, and whether spell checking and scrolling are enabled on text and combo box fields. Apps need these to render and submit forms correctly. The goal is to surface them in the bindings and cover them in the forms test.

The forms test currently loads a document and checks a text field's Text through SetText. It then checks a checkbox's selection and changes a combo box's SelectedIndexes. It never looks at the formatted contents or at the behavioural flags the native form elements carry. I want the test to fix down what the bindings expose for these. After setting "Bob", FormattedContents should read back "Bob", because the field probably has no format action that would change it. Every entry in FormFields should report IsExported. The text element should report IsSpellCheckEnabled and IsScrollEnabled as true, and the combo element should report IsSpellCheckEnabled as true.

These values are probably the defaults for fields whose flags are not set, so the assertions pin down the default interpretation rather than any special fixture setup. That is worth checking against how the test PDF defines its fields. The new checks sit beside the existing ones, before the reset checks, so the Reset behaviour stays untouched. The binding surface itself (the property names and their mapping from the Java getters) still needs a look in the bindings metadata, so that the names match what the test uses.